The internal helper on LinearOperator that throws DimensionMismatchException when another operator's row count differs is called ZF. The name says nothing about what it checks, so callers in multiply and solve paths and in the decomposition classes are hard to read and review. It should have a name that says it verifies equal row counts. Behaviour must not change.

ZF compares this operator's rowCount with other.rowCount. On a mismatch it throws a DimensionMismatchException naming a row dimension and the given parameter name. The product code uses it to check that result has this operator's rows when there is no transposition. The solve path uses it on rightHandSide when the operation is not transposed, with AG used in the transposed case. Several solver classes also call it on rightHandSide, two of them between calls to Decompose. I am renaming it to CheckSameRowCount, which matches the existing CheckNotNull and CheckSquare style. I am not changing its logic or what it throws.

Because the method is internal, every call site inside the assembly has to be updated. That covers the explicit generic call ZF<T> in the product code, the calls in this file, and the ones in the dense matrix and decomposition solvers. AG is probably the matching column-side check and could get a similar name later, but I am keeping this change narrow. The existing dimension-mismatch tests should keep passing with no edits. That shows no behaviour changed.